The guild alias control no longer compiles against the updated Ixtarex engine UI API. The text-alignment enum members have been renamed from upper-case to Pascal case, and some namespaces the file imports are gone or have moved. The control should build and center its alias text as it did before.

This control sets tf_alias.Align to TextFormatAlign.CENTER, using the fully qualified Ixtarex.Engine.UI.Flash.Text path. The engine now exposes Pascal-case members such as Center and Left, so that reference breaks the build. The file also imports Ixtarex.Aspects.Extensions and Ixtarex.Engine.Math. Other files being updated alongside this one drop imports like Ixtarex.Engine.Math too, which suggests those namespaces are no longer needed or no longer present here. I also need Ixtarex.Engine.UI.Flash, the same import the sibling files are gaining. Probably some type this control uses now lives there.

The fix is mechanical. I switch CENTER to Center and keep the fully qualified path, which matches the style of the other Guild controls. I prune the stale usings and add the Flash one. I don't add aliases or a compatibility shim, because the rest of the codebase is being moved to the new names directly. One thing still needs a look: one sibling file still uses TextFormatVAlign.BOTTOM, while another file uses VAlign.Center, so the renaming of the vertical-alignment members has to be checked. A check should confirm that the alias still renders centered, upper-case, with the "AAA" placeholder.